The member model now uses departments, stations (positions), personnel and roles. It no longer has organizations and departments. The code that builds the cached member application XML still looks up the old organization and department categories, and it raises its update, delete and insert events with the program library instance as the sender. Because of this it no longer matches the reorganized member model. The cache should again be built for every department and every station. Subscribers to these events should receive a sender that identifies the member application rather than the program library.

Right now the static event helpers OnUpdateEventHandler, OnDeleteEventHandler and OnInsertEventHandler pass JALSALIA.ProgramLibrary.Instance as the sender to the _OnUpdate, _OnDelete and _OnInsert delegates. The builder for the MemberApplication XElement reads Member.Members and gathers GUIDs from every element named after Members.MemberType.Organization and Members.MemberType.Department. It then resolves each GUID through Members.Instance.GetMember and generates application XML for it. The comment there still speaks of "all organization and department members".

The member layer has been rebuilt. MemberCommon.Load switches on MemberType.Dept, Station and Personnel, and makes every other type a Role. The old Organization and Department values are gone from that switch, so these two lookups no longer describe the hierarchy. The natural mapping for the containers that own application configuration is Dept for Department and Station for the level below it. Personnel and Role stay out, as before. I pass the names through ToString() exactly as now, which probably relies on the element names in Member.Members matching the enum names. That still needs a look. For the sender, these events concern the member application cache, so the sender should identify that. I use typeof(JALSALIA.MemberApplication.Instance) instead of an instance reference, which makes the sender a Type object. Any subscriber that casts the sender to the old library type will break, so I need to check the handlers attached to these events.

There is one edge case. A station can apparently belong to more than one department, since Station.SetOrder loops over GetParentDepts. If Member.Members nests the same station under several departments, the same GUID will be collected more than once and the station's XML generated repeatedly. I should check whether the loop body tolerates that or whether the list needs de-duplication. Members.Instance.GetMember returns null for an unknown ID, because Load returns null for a missing row. So a stale ID in the XML would give a null MemberCommon in the loop, and that is worth checking too. It also still needs checking that Member.Members itself, and whatever builds it, uses the new Dept and Station names.

A test should build a small tree with a root department, a child department and stations, including a station under two departments. It should assert that the cached application XML contains an entry for each department and station and none for personnel or roles. It should also subscribe to each of the three events and assert that the sender received is the MemberApplication.Instance type.